The Android binding for SparkScan view settings is out of step with the other proxy bindings. Its default torch state property refers to a type name that does not line up with the core Android torch state binding. Its owner can also only be assigned through the internal ownership interface, not through the Owner property as in newer proxies. Bring it back in line so the bindings build and behave consistently.

Today the proxy's Owner is a read-only property that forwards to ownershipHandler.Owner. The only way to set it is the explicit IOwnedBy<SparkScanViewSettings>.SetOwner implementation. DefaultTorchStateProxy is typed as Core.Source.Platform.Android.TorchStateProxy and resolves its result with GetObject<TorchStateProxy>. The JNI signature points at com/evsanix/datacapture/core/source/TorchState. Around the codebase the bound Java types are being renamed and re-qualified: Anchor becomes AnchorProxy, and the pick highlight style proxy is qualified by Platform.Android. The torch state type this property should use is probably Core.Source.Platform.Android.TorchState, so I retype both the getter and the GetObject call to it. The JNI strings stay as they are, since the Java class is unchanged. The setter body falls outside the hunk, and I still need to check that it accepts the new type.

For Owner, I turn it into a get/set property whose setter calls ownershipHandler.SetOwner. This mirrors the settable Owner on the new status icon style proxy, and callers no longer need to cast to the internal interface. I keep the explicit interface method, and both paths go through the same handler so they cannot diverge. I still need to check how OwnershipHandler.SetOwner treats a second assignment or null. A test should confirm that setting Owner through the property and through IOwnedBy gives the same result, and that DefaultTorchStateProxy round-trips a torch state value.